Strict JSON parsing silently loses precision on decimals. Any number that fits in float range comes back as a float, so 0.1 turns into 0.1f and no longer equals the double in the source. Decimals should become floats only when that loses nothing, and stay doubles otherwise, so values round-trip correctly.

Right now the number conversion in the JSON library parses the text with JSON_Util.parse into a double. It then narrows to float whenever the value lies between float.MinValue and float.MaxValue. The range check is the only condition, so almost every everyday decimal gets narrowed. A value like 0.1 has no exact float form, and the float it becomes is a slightly different number. The comment there even admits this. I want to keep the range check and add one more condition: narrow only when casting to float and comparing back to d gives equality. Then 3.5 still becomes a float and 0.1 stays a double.

I'm not dropping float narrowing entirely, because the strict parse deliberately picks the smallest type. The integers here come back as byte, sbyte and ushort, and existing expectations like 3.5f rely on that. NaN can't appear, since the range check already rejects it.

The test should extend the strict-parse array with 0.1 and expect a double 0.1 alongside the existing 3.5f. That pins down both sides: exact values narrow, inexact ones don't.